The test for the skills screen key, which opens the achievements window unless the player is dead, can be thrown off by window strips that earlier tests leave behind. It should begin with no open windows, so that the window the key opens is the only strip any lookup finds, whatever order the tests run in.

One ScreenTests test further down already starts by destroying every leftover KitHostStrip. It does this with an inline loop that calls Object.FindFirstObjectByType until that returns null, using DestroyImmediate on each game object it finds. The screen-key test for TheScreenKeyOpensTheAchievementsWindowUnlessThePlayerIsDead has no such cleanup. A strip opened by an earlier test can therefore still be alive when this test looks for the window the key opened. The lookup then depends on test order, and the test can pass or fail for the wrong reason.

I am moving that loop into a small static CloseWindows helper in ScreenTests. The screen-key test will call it before its try block, and the later test will call the helper in place of its inline copy, so the cleanup lives in one place. The loop has to use DestroyImmediate rather than a deferred destroy, because a deferred destroy would leave the object findable and the loop would never end. The test should establish that when the key opens the window, the strip found is the new one, with nothing left over from before.